Comparing a Czynnosc with null is broken: a null variable is not reported equal to null, and Equals(null) raises an exception instead of returning false. Null checks on activities need to behave normally. A repertory template name containing a slash must also come back unchanged.

Czynnosc.Equals currently throws when obj is null or not a Czynnosc. Operator == calls a.Equals(b) inside a try, so with a null left side the call fails and the catch decides the result, which probably makes two nulls compare unequal. I am making Equals return false for null or foreign types, and having == check the left side with an (object) cast first, so two nulls compare equal and no exception drives the logic. Relying on the catch instead would hide real faults, and the cast avoids recursing into the overload.

In the loaded-data test I want to pin down that a null Czynnosc variable equals null, and that a real Dane compares unequal to it through both != and Equals. Faktura gets the same checks elsewhere. For NumerRepertorium, I want to assert that Create("Akt/wzor").ToString(true) returns the text as given. A slash probably looks like the number/year separator to the parser, so I still need to check how Create handles it.